The multi-DO alarm control misbehaves when more than one instance exists. If a second control for another module is created, it overwrites the alarm maps of the first one. A control created with the offline flag still behaves as online while its DO channels are being initialised. Reading DO status also fails badly: when the online read fails, every status comes back as 0. Each control should keep its own alarm maps and honour its offline setting from the start, and DO labels should reflect the real readings.

Right now loAlarmStruct, hiAlarmStruct and doAlarmMap are static fields. Building any other MultiDOAlarmCtrl replaces them, so an existing control ends up rendering another module's alarm tree and DO labels. The fix is to make these fields per-instance. Anything else that reaches them through the type name rather than through an instance will need a look. In the constructor, OffLineFlag is assigned only after InitDO and getDOMapChannel have run. That means InitDO sees only gIO.isOffline, never the offline argument. I move the assignment above InitDO so a control constructed offline initialises itself as offline. The read-DO routine declares a local doBit that shadows the field. The local starts at zeros, so a failed online read reports everything as 0 and the field is never updated. Removing the local lets the routine use the member array.

Tests should check a few things. A control built with the offline flag has btnSetPowerOn and btnSetSafeValue enabled. Creating a second control for a one-channel module leaves the first control's DO labels unchanged ("DO_0 Normal DO OFF", "DO_1 Alarm DO ON", "DO_2 Alarm DO OFF"), and its alarm subtree still holds two nodes.